The gun-fire sound selection casts raw numbers into tone IDs: 10, 35, 13, 19, 4 and 0 are the bases per gun type. Nothing ties these numbers to the actual tones, so reordering or inserting tones in the enum would quietly make guns play the wrong sound. I want each gun type's shot sound expressed by its named tone, with the same sounds as today.

Right now the switch on GunType picks a tone by casting an integer to ToneId. The base is a hard-coded number: 0 for SMG, 4 for SNIPER, 10 for SHOTGUN, 13 for ARLMG, 19 for OTHER and 35 for GATLIN. To that it adds gunId modulo a per-type count (4, 6, 3, 6, 16, 2). These ranges fit together contiguously from 0 through 36, which suggests they mirror the layout of ToneId. That match holds only by convention, so the code breaks silently if the enum changes. The comment's worked example ("10 + 7 % 3 = 11") repeats the same magic number.

I'll anchor each case on the first named shot tone for that type, such as ToneId.smg_shot_0 or ToneId.gatling_shot_0, and add the modulo offset. In C#, enum plus int gives the enum type back, so no cast is needed. I'll keep the modulo counts as they are, since they encode how many variants each type has. I'll also update the comment so it names shotgun_shot_1 rather than 11. I should still check that each *_shot_0 member has the value the old literal had, and that each type's variants follow it without a gap. A test should pin down that, for a sample gunId per type, the chosen tone equals the one the old numbers produced, including the wrap back to variant 0 at the count.